The footnote style loader still refers to the typed row class and the title capitalisation column by unclear names. The typed dataset for footnote styles now uses readable names, so this loader no longer lines up with it. It should work again against the dataset's row type and its TitleCapitalisationType column. Field_TitleCapitalisationType should load and save under the same readable name, and the comment should describe it correctly. Loading behaviour must not change, including when there are zero rows or several rows.

When the footnote style table is filled, the loader walks every row in BBBAABAB537.AABBABAB7113. It types each row as tFootnoteStyleDataSet.ABBAAABB6299 and copies each column into its field through ABBBABBB1927 with inAllowEdit. The title capitalisation field reads row.ABBAAAAA6302. Field_TitleCapitalisationType_UpdateRecord saves under "TitleCapitalisationType", and its summary says so: the value is loaded from one name and saved under another. The dataset probably now exposes the row class as tFootnoteStyleRow and the property as TitleCapitalisationType. If so, the old references point at names that no longer exist.

The fix is to follow the dataset's names. The loop variable becomes tFootnoteStyleDataSet.tFootnoteStyleRow, and the title capitalisation field reads row.TitleCapitalisationType. The summary on Field_TitleCapitalisationType_UpdateRecord should then say that the value is loaded from and saved under "TitleCapitalisationType". I could add an alias in the dataset so the old names keep working, but that would keep two names for one column. It would also leave the comment describing a mismatch that is gone. The other row properties, such as ALASNA_FirstFrom and RSSRICF_NoSpecialHandling, already read well, so I leave them alone.

The rest of the loop stays as it is. Zero rows still leaves every field and cached flag as the previous record left them. With several rows, the last row still wins. The cached flags copied for repeatedCitationsEnableDisable_FN are not part of this change. In a related class, ABBBABBB1927(int, bool) is losing its override modifier. I still need to check that the field-level ABBBABBB1927 calls here resolve to the overloads I expect. A test should load a footnote style record and check that Field_TitleCapitalisationType receives the stored TitleCapitalisationType value. It should also confirm that saving writes that value back under the same name.